When a player leaves a scene through the loading screen, the dialogs queued in that scene stay queued. For example, going from the lobby's stage and level pickers into a level can leave the lobby's dialogs in the queue while the level plays. A scene change should take that scene's queued dialogs with it, so each scene starts with a clean dialog queue.

Right now `SHUtility.LoadScene` only stores the target in `SHDataShare.Instance.currentSceneName` and opens "Loading". Nothing touches `SHDialogQueue`, so whatever the lobby queued (SelectLevel, SelectPlane and so on) probably survives into the level. I'll call `SHDialogQueue.SendClearUpDialogNotification()` at the start of `LoadScene`. That gives one choke point for every move through the loading scene. The alternative is to clear the queue in each button handler that changes scene, and that is easy to miss in one place. I'll also update the doc comment. Direct `Application.LoadLevel` calls still bypass this, so `LobbyTests.Lobby()` should open the lobby the way the game does, through `LoadScene`, stepping twice to get through Loading.

The pause test currently jumps straight in with `Play(1, 0)`. That hides the bug, so it should instead unlock the level, open the lobby, and tap Stage1, L0 and Drive. It then asserts that Scene1 is loaded before checking that pause stops time and sound and that resume restores them. I'll reorder the menu checks: first Stage back to the lobby with SelectLevel showing, then `Play`, then Restart, then Home with no SelectLevel. Each of these should leave `Time.timeScale` at 1. Whether `Play` relies on the clearing still needs a look.